The test helpers in the Klik class trigger form event handlers by reflection, so any exception thrown inside a handler reaches the tests wrapped in a TargetInvocationException, and callers must unwrap it by hand. Tests should go through a single shared way of clicking a handler and see the handler's real exception directly. There should be no second, duplicated mechanism for doing the same thing.

Right now Klik carries its own reflection helpers. Pozovi looks up an instance method, public or non-public, by name and invokes it, and Klikni calls it with a null sender and EventArgs.Empty. Klik.Otvori uses Klikni inside Modalni, and one test also calls Klik.Klikni directly on the admin form. Because MethodInfo.Invoke wraps whatever the handler throws, the test that walks the main form's handlers has to catch TargetInvocationException and read InnerException. Prozori.Klik already exists for clicking a handler by name, so I am dropping Pozovi and Klikni and routing everything through it. After that Klik no longer needs System.Reflection.

Both call sites switch to Prozori.Klik: the one in Otvori and the buttonPostavke_Click one in the admin test. The handler-walking test then catches any Exception and reports the exception itself, because it can no longer count on the TargetInvocationException wrapper. I still need to confirm that Prozori.Klik resolves non-public instance handlers and passes the same sender and event args. Otherwise some handlers will fail to resolve or behave differently. The existing tests should still produce the same list of opened windows for each handler. I also want to look for other callers of Klik.Klikni or Klik.Pozovi across the test project.